Toolbar buttons set to the newer button kinds (Close, Excel, Record, Change, Export, New, Print, Export2Excel, Design, Setting, and similarly Cancel, Confirm, Reset, Query) show no icon. They should show the same images as their existing lowercase equivalents, so screens such as the print-record query look consistent.

Today these PascalCase members sit at the end of the enum with their own implicitly numbered values, placed after validateMonthly. Nothing maps those numbers to an image, so a ZGButtonSuper given one of them probably ends up with a null Image. The lowercase members such as closewindow, export, viewhistory, dataAdjust, add, print, set and setting already carry icons. I will make each new name an alias of its lowercase member's value, and I will document the meaning of each one. That way no image table has to be extended. Excel, Export and Export2Excel all become export.

Aliasing has side effects. ToString or GetName on a shared value may return either name. Any switch that has cases for both an alias and its target will stop compiling. Any stored integer values for these members will change. All three need a check. The same aliasing applies to Cancel, Confirm, Reset and Query in the nested enum. A test should assert that PrintRecordUC's btnQuery has a non-null Image.